After setup, the ELSTER data folder holds no database template and no password-file template. The data servers, such as the Falcon certificate store, then probably cannot initialize on a fresh installation. Setup should provide both templates in the data folder, and files that already exist there must stay untouched.

Today the install step only writes the "Daten" registry value, pointing at FolderSetting("ElsterDataPath"), and puts nothing into that folder. The Falcon data server reads its password from a thesaurus file in the database's own directory, so the two files must lie side by side. I infer that the server expects FalTemplate.sdb and ElsTemplate.dd to already be in the data folder, and that with them missing, commands like falcon-count fail at initialization.

I'll add a small helper that writes a named file into the data folder only where it does not exist yet. That way a repeated setup run keeps a real database and an existing password file. The database template stays empty because the data servers create their own tables. The password template gets the plain DatabasePassword setting, since the setup writes it in plain. I still need to check whether the data folder is guaranteed to exist at this point, because File.WriteAllText would fail if it doesn't. A test should run setup on an empty folder and see both files, with the password text in ElsTemplate.dd. Running it again with changed files in place should leave them unchanged.